The numeric range filter on our numeric EditText rejects valid input. Whenever the minimum has more than one digit, a first digit below it is refused, so with min 10 and max 100 a user can never type "50". The filter also checks the candidate as if the new characters were appended at the end, which is wrong when the cursor is in the middle or when text is selected and replaced. Users should be able to type any value in range, at any cursor position.

Right now FilterFormatted builds the candidate as dest.ToString() plus source.ToString(). That ignores dstart and dend, so an insertion in the middle, or a replacement of a selection, is judged against a string the field will never actually hold. It also ignores start and end on source. I want the candidate to be what the field will contain after the edit: dest up to dstart, then source from start to end, then dest from dend on. The second problem is the lower bound. Every partial entry is compared against min, but a short prefix below min can still grow into a valid number. I'll keep the check that rejects anything above max, because adding more digits to the integer part only makes it larger.

For min, I'll only reject a value below it once the entry can no longer grow past it. That means it contains "." or its length has reached beforeDecimal. Checking only on focus loss or final submission is another option, but this keeps the validation inside the filter. There are edge cases. A trailing "." is now judged against min. I should also check that beforeDecimal really is the maximum integer digit count and that the length test behaves as intended around the decimal point. Tests should cover "5" accepted and "125" rejected with min 10 and max 100, insertion in the middle, and replacement of a selection.